New folders and goals sometimes land in the wrong place in their lists. A folder whose end date falls between a sibling's and that sibling's child's is placed between the sibling and its child. It then looks like it belongs to the wrong parent. A goal added under a folder tree has the same problem around its sibling goals' children. Also, saving a new folder under a parent that the active filter hides should work without an error. The new folder should appear under that parent once the filter is off. Lists must keep every child directly beneath its own parent.

The folders pivot shows a flattened tree. Children sit indented under their parent, and siblings are probably ordered by end date, latest first. When a folder is saved, its position in that flat list is probably found by scanning from the parent for the first entry that ends earlier than the new one. That scan does not tell siblings from their descendants. Take Alpha ending 2030-12-31, its child Sub ending 2030-01-31, and then Beta at root ending 2030-06-30. The first entry ending earlier than Beta is Sub, so Beta is dropped between Alpha and Sub. The flat list then reads as if Sub belonged to Beta. The fix I want is to compare only against siblings, and when a sibling ends later, step past its whole subtree before inserting.

The same kind of insertion seems to be used for goals on the goals pivot. A goal created from a folder takes the first goal of the parent folder as its own parent. So Run 5k from Alpha goes under Get fit, Sprint from Sub goes under Run 5k, and Swim from Beta goes under Get fit again. Placing Swim directly after its sibling Run 5k would put it ahead of Sprint. The correct order is Get fit, Run 5k, Sprint, Swim, then family. I'd rather fix both with the same rule, skipping a sibling's descendants, than patch the two lists separately. The logic that places goals still needs a look to confirm it really shares the flaw.

The filter case is separate. With the filter on, folders that are not active today are hidden. All three test folders start in 2030, so all are hidden. The folder picker still offers Alpha as a parent. Saving Gamma under it currently reports an error, probably because the code looks for the parent's index in the visible, filtered list and doesn't find it. The insertion point should come from the full list, so the filter only affects display. Gamma keeps the same dates as its parent, so it ends on 2030-12-31, later than Sub. When the filter is turned off, Gamma should therefore sit as Alpha's first child, ahead of Sub.

For the tests I'll add a helper that creates a folder dated from 2030-01-01 to a given end date. It can optionally take extra commands that pick a parent, and by default it leaves the folder in work. Dating everything in 2030 keeps the end-date order fully under my control. It also guarantees the filter hides the folders, as long as today is not in 2030. The helper joins its fixed commands with the parent-picking ones, which needs System.Linq.

The first test should pin down Alpha, then indented Sub, then Beta. It should then check two things: saving Gamma with the filter on shows no error text, and after toggling the filter off the order is Alpha, Gamma, Sub. The second test creates the same three folders, adds a goal from each, and checks the full goal order through to family. That shows the goals fix and the folders fix follow the same rule.